GameController is hard to read. Inside the class, the nested game-state enum is always written with the outer class name in front, as GameController.GameState. The loop variables and locals have vague names like "current" and "component", which say nothing about what they hold. Anyone working on the start, countdown and win-detection logic has to stop and figure out what each variable is. Please tidy up the naming so the code reads clearly. Game behaviour must not change: how players are enabled, how survivors are counted and when the game ends should all stay exactly as they are.

The controller keeps a currentState field whose type is written as GameController.GameState, even though the enum is nested in this class. Every comparison and assignment in Update and in the start coroutine repeats that prefix. The loops that turn CharacterController and CharacterWeapons off at setup and back on after the startDelay wait use a variable named "current". The survivor count in Update fetches CharacterParams into a local named "component". None of this is wrong. It is just noisy, and the names hide intent: "current" is a player GameObject, and "component" is that player's CharacterParams.

My plan is a pure rename inside the class. I will use the unqualified GameState everywhere, since the nested type resolves the same way from inside GameController. I will rename the loop variables to "player" and the local to "playerParams". I could go further, for example by renaming the fields alived and lastAlived or by caching GetComponent results. That would change public or serialized names, or it would change how components are looked up. I am keeping this step to local identifiers and type qualification only. Renaming currentState would also break any inspector-serialized data, so that field keeps its name, and only the written form of its type changes.

Nothing outside the file needs to change, because these are locals and a type spelling. Other classes that refer to GameController.GameState still compile. The logic stays the same: alived still counts players whose health is greater than 0, the end check still fires when alived is at most 1 and the state is not Ended, and lastAlived still points at the last such player. A test should still check that a match with one survivor switches to Ended, calls EndGame, and picks up that player's nickname.